The expected, minimum and maximum attempt counts read from a checkpoint's XML come back as whole numbers, so fractional projections like 2.5 attempts are quietly cut down. These projections should keep the exact value the server sends, so estimates and comparisons stay accurate.

Right now the node parser reads expectedAttempts, minAttempts and maxAttempts with float.Parse and then casts the result to uint before storing it in ProjectedAttempts, ProjectedAttemptsMin and ProjectedAttemptsMax. That cast truncates toward zero, so a value of 2.7 is stored as 2. The source already treats these values as fractional, and only our storage throws the fraction away. Rounding instead of truncating would still lose information, so I will store the parsed float directly. Ordering stays an integer and keeps its uint.Parse.

For this to compile, the three properties need to be declared as float. The declarations are probably elsewhere in this same class. Any callers that do integer arithmetic on these properties or format them as whole numbers need a look. A test should parse a node with fractional values such as 2.5 for all three elements and check that each property holds 2.5. It should also confirm that whole-number strings still parse to the same numeric value, and that missing elements leave the properties at their defaults.